Each bird type's states currently get their ids from their own enum, for example Bird_States, cBird.STATE, cBird.State_Holder or the bomb states. That scatters the ids and makes shared behaviour awkward to share. The suicide bomber's ground explosion state should take its id from the common, generic set of bird state ids the other birds are moving to. Starting the explosion animation should still hand back its running definition.

Right now the suicide bomber's ground explosion state sets mStateId from Bird_States.SuicideBomber_Explode_On_Ground. In OnEnter it stops any running explosion, starts the new one at the bird's position plus Offset, clears DamagedBirds and plays fx_Explode_A. The id is bird-specific. The bomb's ground explosion is moving to a generic BIRD_STATES.Explode, so this state should use BIRD_STATES.Explode too. Other states, and their transitions into it, should then agree on one id. Any code that still selects the old Bird_States value needs a look, because it probably no longer matches.

The animation's Start call is also changing to fill the definition through an out parameter instead of ref. That suits here, because mDef is only ever written by Start and never read as input. I switch the call site to out mDef and change nothing else in OnEnter. A test should check two things: entering the state starts the explosion with mDef assigned, and a bird in this state reports the same id as the bomb's explode state.